On the transfer "add" page, the validation script that passes its texts to SetAlertMessages appears to break. The date-format message's quotes probably end the JavaScript string early, so the script fails and its alerts never fire. The texts should stay inside their quotes so the script runs.

The test fetches the add page and checks only that the script calls SetAlertMessages with 'Fill details' and 'Fill From Date and To Date '. That check passes even if a later argument in the same call breaks the script. The incorrect-date-format text carries a {0} placeholder. I suspect it is written with single quotes around the placeholder, which would close the single-quoted JavaScript literal partway through. The whole SetAlertMessages call would then fail to parse, and the texts[0] and texts[1] alerts would have nothing to show. I still need to confirm where that text is defined and how it is emitted.

There are two ways to fix it. I could escape every text as it is written into the script, or I could change this message to use double quotes inside the single-quoted literal. Changing the message is the narrower fix. The other texts passed to SetAlertMessages probably deserve the same look for stray apostrophes. In the test, I keep the response in a variable so both assertions read the same page. I pin the exact segment, with its surrounding quote-comma delimiters, so that any quote breaking out of the literal shows up.